The language-refresh block of the G7 media wedge view, which sets the tab titles, labels, buttons, result-list column headers, tolerance labels, group caption, save-dialog filter and table context-menu entry, is hard to scan. Every translation call repeats a redundant `this.` before `m_plugInHost`, so the long lines bury the translation keys. Tidy these calls so they read uniformly and the keys stand out. Nothing visible may change: every control must get exactly the same text, in every language, as it does today.

The "Update G7-MedienKeil Texts" region reassigns the Text of every translatable element in the view from `m_plugInHost.Translator.Translate(...)`. That covers the two main tabs, `lblTarget`, `btnReset`, the job, date and remarks labels, the report, load and save buttons, the seven `m_olvResults` column headers, `m_lblRedOut`, the four tolerance labels, `m_grpResultsG7`, the `m_saveFileDialog` filter and, when it exists, the first `contextmnuTable` item. Each read of the host is written as `this.m_plugInHost`. The left-hand sides mix styles: `m_mainTabCtrl`, `m_olvResults`, the tolerance labels and the others use `this.`, while `lblTarget`, `btnReset`, `lblJob` and the button fields do not.

Nothing here is broken. The problem is noise. Each line repeats the same prefix, and the keys and the suffixes that matter when checking a translation (the " L*", " a*", " b*" on the column headers and the ":" on the job, date and remarks labels) sit at the far right. Dropping `this.` from the host reads makes the Translate calls read the same on every line, so the keys line up.

I am leaving the left-hand sides alone. The comment says the tab and column indices follow the order set up in InitializeComponent, and those control references use the designer's `this.` style. Normalising them too would touch more for no gain and could invite a wider restyle. The host reference is the repeated part, so that is where the clutter goes. I am also keeping the German hint comments such as "Medienkeil", the odd spacing in `m_btnLoadMeasurement.Text=`, and the null guard on `contextmnuTable` with its note that the menu only exists after Open.

There is one real risk. Removing `this.` changes meaning if a local variable or parameter named `m_plugInHost` is in scope in this method, because the unqualified name would then bind to it instead of the field. The `m_` prefix makes that unlikely, but I still need to look at the method signature and any locals above this region. The guarded context-menu access needs the same qualification, since it runs only after Open has created the menu. All keys stay byte-for-byte the same, including "/standards/colorbar" for the target label and the two "/isoreport/..." keys borrowed for the load and save buttons.

Nothing else should need to change because of this edit. Other parts of the plug-in are being reworked around the media wedge layout, but that work does not depend on how this method names the host. If other methods in this class still use `this.m_plugInHost`, the file will be inconsistent for a while. Whether to sweep them is a separate decision I can check, and it is not needed for this task.

A test should pin down that behaviour is unchanged. With a stub translator that returns a marker built from the key, refreshing the texts should give each tab, label, button, column header, the group box and the dialog filter exactly the key-derived string, with " L*", " a*", " b*" and ":" appended where they are today. The test should cover both cases for the context menu: refreshing before Open must not throw and leaves no menu, and refreshing after Open sets its first item from "/spectroplate/printcurve/copyselectiontoclipboard". Apart from that, a clean build and a look at the view in two languages should be enough.